The codebase refers to its chat message class as `MessageS`, a name that is unclear and inconsistent with how the type is described elsewhere. Every caller should use `Message` instead. This affects message construction, header helpers, chat log creation and the custom and text message entities. The build must stay green, and message header handling must behave exactly as before.

The extension methods in this file are `GetChatMsgType`, `GetCustomMsgType`, both `SetHeaderValue` overloads and `GetHeaderValue`. They all hang off `MessageS` and work only through its `Headers` property. `GetChatMsgType` treats a null `Headers` as a text message. `GetCustomMsgType` returns Undefined when there are no headers. `SetHeaderValue` replaces any existing headers with a fresh `Headers` object. `GetHeaderValue` returns an empty string when headers are missing. None of this logic depends on the type's name, so switching the `this` parameter to `Message` is purely a signature change. I'll leave the parameter name `messageS` alone to keep this a rename of the type, not a general cleanup.

Changing only this file would leave the extension methods unreachable from callers that still hold a `MessageS`. So the same swap has to happen together in several places: `MsgExtensionFactory.Create` and its local, the file-transfer senders, the `CustomMessage` constructor and its `Process*` helpers, `IChatLogManager` with `ChatLogManagerImpl`, and the `TextChatMessage` constructor and its doc comments. The base class that `CustomMessage` and `TextChatMessage` call into probably needs the same treatment, and I should search for any remaining `MessageS` references. I also need to check that `Message` resolves to the intended type in each file's usings and doesn't collide with another `Message`. A build that compiles, plus the existing header round-trip behaviour, is what a test should confirm.